In the team editor, closing a brand-new team that I haven't touched, or starting another new team from it, still brings up "Do you want to save the changes you made to this team?". Just viewing a season seems to be enough to trigger it. That trains users to click through the prompt without reading it. The prompt should appear only when something was really edited: team fields, contacts, a season's record, a league or division membership, or rosters confirmed in the roster editor. An untouched team should close quietly.

Both TeamEditorXPOBased_FormClosing and CreateNewTeamMidEdit decide whether to prompt from three things: teamChanged, contactController.ParentChanged, and rosterController.parentUOW.InTransaction. The third is the cause of the spurious prompt. Selecting a season adds a record and a fee structure to the shared unit of work, so InTransaction is true even when the user has changed nothing. The unit of work can't tell the user's edits apart from objects created just by looking, so I'm dropping it from both conditions rather than trying to filter its contents.

If I drop it, I have to make teamChanged cover what the unit-of-work check used to catch. Three places need to set it. The membership update handler should set TeamChanged when it applies a league or division for the selected season, and only after the existing guards on editingTeam, loadingMembership and IsSeasonSelected pass. The record handler should set it after SetTeamRecordValues, behind the !loadingRecord guard. That guard keeps programmatic loads of a season from counting as edits, so the record fields must not be flagged without it. For rosters, the roster controller currently shows rosterEntry modally and ignores the result. I'll have it raise RostersChanged when the dialog returns OK. The editor then subscribes alongside RefreshRosterButton and sets teamChanged. A roster dialog closed without OK therefore won't mark the team dirty. Whether that dialog already wrote cancelled changes into parentUOW is worth checking separately.

One asymmetry: the new handlers use the TeamChanged property, while the roster delegate sets the teamChanged field directly. I should check whether the property setter does anything beyond assigning the field. A test should open a new team, close it, and expect the editor to be disposed with no prompt seen. It should then open a fresh editor, set winsBox to a value, close it, and expect exactly the "Save Changes?" prompt.